Several list queries take the system database name from the "Sys" connection string by cutting off everything after "database=". That only works when the key is written in lower case and comes last. Otherwise the name includes following settings, a trailing semicolon or other wrong text, and the queries that use it break. The name should come out correctly for any valid layout.

Right now both query methods in this file call conn.IndexOf("database=") and take Substring(index + 9) to the end of the string. If the connection string has more pairs after the database key, such as a user or password, they end up in systemName. A trailing ";" does too. If the key is written "Database=" or "Initial Catalog=", or has spaces around "=", IndexOf returns -1. Substring(8) then returns some unrelated part of the string. systemName is probably used to build database-qualified SQL, so any of these cases gives broken queries.

I'll let System.Data.Common.DbConnectionStringBuilder parse the string and read its "database" key. Its keys are case-insensitive, and it handles the order of pairs, surrounding whitespace, quoting and trailing semicolons. I'm using the base builder rather than a provider-specific one, so it probably doesn't map synonyms like "Initial Catalog". If the key is missing, the indexer throws instead of returning junk, which I prefer. The same pattern is copied across several other controllers, and they need the identical fix. Tests should cover connection strings where database is not last, uses mixed case, and ends with a semicolon.